The PDF font code states the single-byte code range twice. The Font class has private constants for codes 32 to 255. The TrueType font dictionary writer, which emits FirstChar, LastChar, the Widths array and the Differences array, keeps its own local copies of those same two numbers. Nothing guarantees the two stay in step. If someone edits one and not the other, the widths and encoding we write will no longer match the codes the font assigns, and the PDF will be silently inconsistent. The range should be defined in one place only, and the PDF output should stay exactly as it is today.

Font holds private constants FirstCode = 32 and LastCode = 255. The nested writer that builds the TrueType font dictionary also declares local ints first = 32 and last = 255. It uses them for every width loop: the symbolic branch, the WinAnsiEncoding branch for index 0, and the extra-character branch that builds the Differences array. It also uses first as the Differences starting code and as the FirstChar value, and last as the LastChar value. The values agree today only because someone typed them twice. The rest of Font probably relies on FirstCode and LastCode when it assigns codes to extra characters, so a drift between the two copies would produce Widths entries and Differences slots that no longer line up with the bytes in the content stream.

The fix I want is to drop the locals and refer to Font.FirstCode and Font.LastCode directly. The nested writer can already see them while they are private, though I will widen the constants from private to internal. I could instead pass the range into the writer, or expose properties for it, but neither adds anything here: these are compile-time constants in the same assembly, and internal keeps them out of the public API. I'll grep the rest of the file for other literal 32 or 255 values used as code bounds. I'll also check whether any other code relies on these members being private, which is unlikely.

The output must not change at all. The loops still run inclusive from 32 to 255, so Widths keeps its 224 entries. FirstChar, LastChar and the Differences starting integer keep the same values. A test should write one font of each kind (symbolic, WinAnsi at index 0, and an extra-character subset) and compare the resulting dictionaries to the current output: FirstChar 32, LastChar 255, a Widths count of LastCode − FirstCode + 1, and Differences starting at FirstCode.